In the GPU-driven render path, each instance's culling sphere does not line up with where its mesh part is drawn. For a part offset from its root, with the root scaled, the sphere sits in the wrong place, so instances can be culled while visible or kept while off screen. The culling bounds should follow the part's drawn position, offset and scale included.

The backend writes one record per instance into the instances buffer named by SceneSpatialGpuDrivenRenderBackend.InstancesBufferName, and each record carries a Bounds field, a Vector4 that is probably the sphere centre plus radius. The draw itself places the part one unit above its root and scales it by 2. The culling centre probably comes from the root position, or from a transform that skips the part's local offset or the root's scale. That is why the sphere drifts away from the drawn mesh. The fix belongs where the record is filled: build the sphere centre from the same world matrix the draw uses, rather than patching the centre afterwards. That way rotated or further-nested parts also stay consistent. The radius probably needs the same scaling, which I still need to check.

The existing test only counts the non-default records for the RockMat LOD0 indirect draw, and three pass even when the bounds are wrong. So I am keeping that count and adding a check on every record. The check reads Bounds through reflection, because the record struct is not public to the test, and asserts that y equals 2 within three decimals. That pins the combined effect of the offset and the scale. The other indirect draw's argument array and the layer check stay as they are.